In the enemy 076 tornado attack setup, the GameObject returned from spawning the tornado effect is held in a variable called obj2, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup elsewhere.

In mbChaseEnemy076, the tornado setup calls m_tornadeEffect.EntryDirect with the map transform and m_X, m_Y, m_Z, and keeps the result in obj2. If that is null it clears m_tornadeEffect and returns. Otherwise it plays SE_TORNADE on the object and registers the effect with m_MakeMap.AddBullets. The name obj2 suggests a second generic object and hides that this is the spawned tornado that the sound follows. cChaseSe is getting the same cleanup, with its obj2 becoming audioObj. I'll rename this one tornadeObj, keeping the existing "tornade" spelling so it lines up with m_tornadeEffect and SE_TORNADE.

This is a pure rename of a local variable inside one method, so nothing outside it refers to it. I only need to update all three uses: the assignment, the null check and the PlayAudio call. Behaviour stays the same, including the early return on null. A compile plus a quick check that the tornado attack still spawns and plays its sound should be enough.